File names such as modemenv.xml, modemhst.log and modemhst.csv are typed as raw string literals in many places across the app. A rename or typo in any one place silently breaks behaviour. Each data file's name should be defined once and referenced everywhere it is used.

In this file, when reg.bXml is false, the code checks System.IO.File.Exists("modemenv.xml") and, if the user confirms, calls System.IO.File.Delete("modemenv.xml"). Both are bare literals, resolved against the current working directory. The same pattern shows up in other forms with "modemhst.log" and "modemhst.csv". Those get replaced by Dr202Hist.FN_HIST and frmHist.FN_REPCSV. For the environment file, MdmReg is the natural owner because it handles reading and writing the settings, so I reference MdmReg.FN_XML_ENV for both the existence check and the delete. Its value has to stay "modemenv.xml", and MdmReg's own loading code probably should use the same name.

I leave the Japanese confirmation message text hard-coded. It is user-facing wording, and changing it is out of scope. Still, it now repeats the name by hand. Resolving against the working directory is unchanged, so the behaviour stays the same. A test should pin down that the constant still equals "modemenv.xml". It should also check that declining the prompt leaves the file in place and accepting removes it.